Local settings do not survive a restart. After the resolution factor is saved, reloading the local resource file does not bring it back: the stored "125" for a factor of 1.25 is lost. Proxy settings are also lost, because they are written to a different place in the file than the one they are read from. Saved values for both should read back exactly after a re-init. Right now users must re-enter proxy and display scaling every time they start the application.

Two read and write paths disagree. The resolution factor is read with `xmlUtil.GetNodeInnerText(rootNode + resolutionFactor)`, which glues the root node name straight onto the tag with no separator. The value also does not sit directly under the root: `SaveResolution` probably writes it under the last-login parent element, and I still need to confirm that. So I will build the path from the root, `LastLoginInfo.parentTag` and the factor tag, joined properly rather than by bare string concatenation. The read keeps the raw string, so "125" stays "125". `WriteProxyInfo` has the opposite problem. It creates root → LastLoginInfo parent → ProxInfo parent and writes the proxy fields there, but `ReadLocalData` reads the proxy values directly under the root. I could change the reader to match the writer instead. But the reader is the one other code already relies on, so I will make the writer put the fields straight on the root element and update its comment.

One side effect: with a null `proxyInfo`, the method used to create the empty parent elements. Now it saves the document unchanged, which seems cleaner. Files saved earlier may still hold the old nested proxy element. The reader ignores it, so it is left in place and not migrated. A test should save the login data, the proxy settings (enabled, port 3128) and a resolution of 1.25, then re-init `LocalResManager` from the same directory. It should assert that `ResolutionFactor` is "125", that `ServerManager.Instance.ProxyServerInfo` is enabled with port "3128", and that the login values come back too.